Importing or saving a salary structure fails to find the employee whenever the structure's effective date differs from what is stored on the employee record. EmployeeId stays 0 for valid employee codes. The employee should be resolved by employee code alone, so salary structures link to the right person.

Right now the code sets objSalaryStructure.EmployeeId to 0 and then queries Employees for the EmployeeId. The query matches on EmployeeCode and also requires EffectiveDate to equal objSalaryStructure.EffectiveDate, written as a #date# literal. A salary structure's effective date describes when that pay applies, not which employee it is. So the extra condition makes the lookup return no rows for any structure dated differently from the employee row, and EmployeeId is left at 0. Building the date literal from the string form of the date is probably also fragile across locale formats.

The fix is to drop the EffectiveDate condition and keep the EmployeeCode match, still escaping single quotes with Replace. I'm not switching to parameters here, to keep the change small. I should still check whether EmployeeCode is unique in Employees, because the code takes whatever the first matching row is. A test should confirm that a structure with any effective date resolves the correct EmployeeId for an existing code, that a code containing an apostrophe still matches, and that an unknown code leaves EmployeeId at 0.